The USB device call controller still uses the old member names for the call control SDK's call states, SDK events, internal events and internal commands, and for our shared call state type. Those enums now use a new, consistent vocabulary, and the rest of the solution is moving to it, so this controller no longer lines up with them. Please update it to the current names without changing behaviour. Headsets must still enter and leave exclusive mode, show the right call state, and pass button presses and volume keys through as before.

The controller does three jobs. It connects a softphone through `CallControlSDK.CallControl`, sending an internal command to enter exclusive mode on connect and to leave it on disconnect, and waits on `exclusiveModeEvent` each time. It sets the device's call state in `Active`, `Held`, `Incoming`, `Outgoing` and the other state methods. And it turns SDK and internal events into its own events or device volume changes. Each of these refers to enum members by name: `CallState.Connected`, `DoubleCallAlerting`, `SdkEvent.SOFTPHONE_CONNECTED`, `InternalEvent.EXCLUSIVE_MODE_ENABLED`, `InternalCommand.EnableExclusiveMode`, and so on.

The cause is a vocabulary change in the types these names come from. Other code is already switching to the new names: `InternalEvent.ExclusiveEnabled`/`ExclusiveDisabled`, the `Mirror*` events, `InternalCommand.MocHookOff` and `Hid2Reject`, `CallType.IncomingCall`/`OutgoingCall`, and a shared call state with `Ended`, `Incoming`, `OnHold`, `OnHoldOthersHeld`, `ActiveOthersHeld` and `ActiveAndIncoming`. This file still uses the old spellings, so it probably no longer compiles against those types. The job is mostly a one-for-one rename. The SDK call states become `Active`, `ActiveAndHeld`, `ActiveAndIncoming`, `Held`, `Incoming` and `Outgoing`. The SDK events become PascalCase, with `ConnectSuccess` and `ConnectFailed` for the two connection results. The volume events become `HID2VolumeUp` and `HID2VolumeDown`. Some of these spellings are unclear, but they are what the enums now expose.

Two mappings need real thought, not just a rename. First, the exclusive-mode commands are now `ExclusiveInc` and `ExclusiveDec`. Those names suggest a reference-counted claim rather than a plain on/off switch, and an `ExclusiveClear` command also exists. I use Inc on connect and Dec on disconnect, because each connect is paired with one disconnect. That keeps the pairing balanced and avoids clearing a claim another client may hold. Both `ExclusiveEnabled` and `ExclusiveDisabled` still set `exclusiveModeEvent`, so the waits keep working the same way. Second, the shared call state switch has to map the new members. `Unknown` and `Ended` go to `Idle`. `OnHold` and `OnHoldOthersHeld` go to `Held`. `ActiveOthersHeld` goes to `ActiveAndHeld`, `ActiveAndIncoming` to its counterpart, `Incoming` to `Incoming`, and `Outgoing` to `Active` as before. The old `DISCONNECTED` member has no direct successor in this set. I don't invent one, and `OnHoldOthersHeld` takes its slot in the held group because it is a held state.

I could have added a translation layer or aliases so the old names keep working. But the other call sites are already adopting the new names directly, and a compatibility shim would leave two vocabularies side by side. Renaming in place keeps this file consistent with the rest.

Beyond this file, the call factory needs `CallType.IncomingCall`/`OutgoingCall`, the provider-side controller and the app's call-list checks need the new state names, and the Teams API mapping needs the new command and event names. The Zoom plugin's private aggregate state enum overlaps the shared one and can probably go. Any remaining references elsewhere still need a sweep before the build is clean.

A test should pin down the state mapping from each shared call state member to the SDK state sent, including that both held variants land on `Held` and that `Outgoing` results in `Active`. It should check that each SDK event raises the matching controller event. It should check that connect sends `ExclusiveInc`, disconnect sends `ExclusiveDec`, and either exclusive event releases the wait. It should also check that the HID volume events call `VolumeUp` and `VolumeDown` on the current device.